The deal engine has no way to work with the point-of-sale's order items. The POS cannot subclass OrderItem to say which deal component an item matches (IsMatch) or which package holds it (IsParentPackage). The engine cannot record which deal was applied to an item. Copies of an item that the engine makes while it tries deals also lose their link to the POS's own order line. We want POS subclasses to define matching, a deal applied through any copy to show on the original item, and the POS to read the applied Deal back.

Today OrderItem holds the sale time, the package flag and three money fields: OriginalValue, NewValue and Cost. Subtypes can set OriginalValue and Cost, and NewValue can be set more widely. It also has overridable IsConcession, the kind flag beside it, and IsValid, with defaults of False, False and True. It declares ICloneable, but this part of the class gives no Clone. It has no idea of a deal at all. The engine cannot ask an item whether it fits a ConcessionComponent or TicketComponent, cannot keep a list of deals offered to it, and has nowhere to store the deal it finally applies.

The root of the problem is that OrderItem knows nothing about what is being sold. Only the POS knows that, as an item id and class, or as a film and ticket type. So matching has to be abstract. I'll add MustOverride IsMatch(component) and IsParentPackage(orderItem), and leave the content to the subclass. The example program's Concession class shows what that looks like: it compares ConcessionComponent.Code against its ItemId or ClassCode, and it returns False for the package check.

Cloning is the harder part. The controller probably clones order items to try out combinations. With a plain MemberwiseClone, the clone would get its own copy of the applied deal and its own NewValue, and the POS's original would never see a result. I could copy the state back after evaluation, but that spreads bookkeeping through the controller and invites misses. Instead, each clone keeps a reference to the item it came from. A private Source returns that item, or Me when there is none, and all deal state lives on Source: the applied deal, the available-deal list, and the NewValue written on apply or revoke. Clone sets the new object's m_Source to Source, not to Me, so a clone of a clone still points at the root. Equals compares Sources, which makes a clone equal to its origin. GetHashCode uses RuntimeHelpers.GetHashCode on Source so that it agrees with Equals even if a subclass defines equality of its own.

Then come the engine-facing members, all Friend. AddToAvailableDeals skips duplicates, and RemoveFromAvailableDeals also exists. CanApplyDeal requires both IsValid and membership in the available list. ApplyDeal stores the deal and, when asked, sets Source.NewValue. RevokeDeal clears the deal and puts NewValue back to OriginalValue. The POS reads the result through a read-only Deal property. There is also a default Item(linked) indexer, because callers may ask for the linked (bundle) deal. This library never builds bundles, so the indexer returns the same deal, and I'll say that in its doc comment. I'll also document the class, the defaults of the kind flags and IsValid, and the NewValue versus OriginalValue/Cost setter rules. Cost gets a short note on why it exists: a full manual edit of a ticket needs it.

Other code has to move with this. Every existing subclass must now override IsMatch and IsParentPackage, or it will fail to compile. The controller probably needs to be changed to call AddToAvailableDeals, CanApplyDeal, ApplyDeal and RevokeDeal, and that still needs a look. The test data builder and the example program supply subclasses of their own.

Tests should pin down these points. A deal applied through a clone, or through a clone of a clone, shows up in the original's Deal and NewValue. A clone equals its source and shares its hash code, while two separately built items are not equal. RevokeDeal restores NewValue to OriginalValue. CanApplyDeal is false for a deal that was never made available, and false again after it is removed. An item whose IsValid is false cannot take any deal. Adding the same deal twice leaves only one entry.